The viewer's command-line handling has no test coverage. A connection given as ".\tms1" or a bare "tms1" should resolve to this machine. "/STRU" should turn on auto-structure mode, while surrounding spaces, a second-server part in braces and any extra arguments are handled correctly. I want a test pinning this down so launch behaviour doesn't regress.

CommandLineArgs.Prepare turns raw arguments into a connection string plus derived values: Server, TmServer, IsAutoStru and AppInstanceKey. It is probably exercised only by hand today. The rules I want to lock in are these. A leading ".\" or a bare server name with no backslash both become the local machine name, so ".\tms1" and "tms1" yield Environment.MachineName + "\tms1". With no "/STRU", IsAutoStru stays false. With "/STRU", the next argument is trimmed, and the "{srv2\tms}" reserve part is kept verbatim in the connection string. Server and TmServer still come from the primary "srv\tms" only, and a trailing argument is ignored.

I'm adding a single fact alongside the existing rule tests rather than a separate class, since it is another pure-function rule. It should also check the instance key, "TagFolderViewSRVTMS", which looks like the server and tm server upper-cased. Two windows pointed at the same target must share that key.